The page-setup and lookup code in BookContent uses local names that are confusing to read. Loop variables are called `vars` and `var`. Locals carry the underscore prefix that the class reserves for fields, as in `_records` and `_record`. The page id in GetPosition is called `tempName`. A reader can easily mistake these locals for members, or miss what a value stands for. I want these locals renamed so they follow the usual local-variable style and say what they hold. The behaviour must stay exactly as it is, including how records are created and how pages are matched.

Right now the setup method goes through the FSM's GameObjectVariables with a loop variable named `vars`, picking out "CurrentPage" and "NextPage". It then reads the "BookRecords" list from the current profile into a local called `_records`. If that list is missing, it creates one and stores it back in the profile. After that it copies each `_record` into `_contentOrder`. Last, it goes through the IntVariables with a loop variable named `var`, setting "TotalPages" to Contents.Count and "MaxPermit" to _totalContent - 1. GetPosition holds the page id in `tempName`. The underscore locals read like fields, because the class's real fields (_fsm, _currentPage, _contentOrder, _totalContent) use that prefix. `var` also collides visually with the C# contextual keyword.

This is purely a naming change. I rename `vars` and `var` to `variable`, `_records` and `_record` to `records` and `record`, and `tempName` to `pageId`. Both loops can use the name `variable`, because each loop variable is scoped to its own foreach. I considered a broader cleanup, for example replacing the loops with a lookup by name, or guarding the -1 returned by GetPosition. I am leaving those out because they would change behaviour. The existing comments already document that behaviour: MaxPermit is -1 when there are no records, and indexing Contents with -1 throws.

The renamed variables must keep the same semantics. The new list must still be written back to Hash["BookRecords"], so later code adds to the same instance. The comparison in GetPosition must still use `NAME.ToString()`. Nothing outside these method bodies refers to the locals, so no other code needs to change. The string keys "CurrentPage", "NextPage", "TotalPages", "MaxPermit" and "BookRecords" stay untouched.

For verification, a test should pin down the current outcomes. With no records, the profile gains an empty "BookRecords" list and MaxPermit becomes -1. With records, `_contentOrder` mirrors them in order, and TotalPages equals Contents.Count. GetPosition returns the matching index for a known id and -1 for an unknown one. Those results should be identical before and after the rename.